The upgrade panel script builds the title text for each perk (capturing, sale prices, artifact stalker, loot chance, defence tactic, assault tactic, artifact hunter, mutant hunter) from a local value holding the current level plus one. That local is named `tu` in all eight places. The name says nothing about what it holds, so anyone reading or changing these labels has to work it out each time. The wanted outcome is a descriptive name for this value that says it is the level number shown to the player. The label text on screen must stay exactly the same.

Each perk block in `upgrade_panel_scripts` works the same way. It sets the slider's `maxValue` to `MaxLevel` and its `value` to `NowLevel`, and makes the slider active. It then computes `NowLevel + 1` into a local `int tu`. That value is placed into `t_label_tx.text`, between `Loader.lngc.EventsText[134]` and the closing parenthesis, after the perk's title string. The whole text is upper-cased. After that comes the `NowLevel < MaxLevel` check that sets the upgrade button text. The pattern appears eight times, once per perk.

The problem is only readability. `tu` is a two-letter name with no clear meaning. The `+ 1` next to it invites a reader to ask whether it is an index, a next level or something else. From how it is used, it is the level number shown to the player in the label, offset by one from the stored `NowLevel`. The name should say that. I'll rename it to `shown_level` in every block, at its declaration and at its one use in the label concatenation.

I'm keeping this to a pure rename. The code itself suggests two other routes. One is to drop the local and inline `(NowLevel + 1)` into the string. That works, but it pushes more arithmetic into an already long concatenation, and it means the string conversion depends on the parentheses being right. The other is to pull the eight near-identical label builders into one helper that takes the perk object and the two `EventsText` indices. That is probably worth doing at some point, but it changes structure and call paths across the file. I want this step to carry no behaviour risk. The rename leaves the computed value, the concatenation order, the `ToUpper()` call and the following `NowLevel < MaxLevel` branch exactly as they are.

For edge cases, the main thing is scoping. Each block declares its own `int tu`, so each one probably sits in a separate method, or at least a separate scope. Otherwise the current code would not compile. Renaming all eight to the same new name keeps that property. I still need to check that `tu` is not read again further down any of these methods, past the lines I'm touching. If it is, those uses must be renamed too or the build breaks. I should also check that nothing else in those scopes is already called `shown_level`. Two of the blocks, assault tactic and artifact hunter, have `"\n"+` without a space before the plus. That is cosmetic, and I'll leave it alone so the edit stays a rename.

Nothing outside this file should need to change. The local is not visible to other code, and the public fields used here (`NowLevel`, `MaxLevel`, `slr_value`, `t_label_tx`, `t_lb_up_btn`) keep their names. Scene or prefab references to these fields are therefore unaffected.

For verification, the build succeeding is the first check. A test, or a quick manual pass in the editor, should confirm that for each of the eight perks the label text is unchanged for a few values of `NowLevel`, including zero and `MaxLevel`. The level number should still appear right after `EventsText[134]`, and the description line from the paired `EventsText` entry should still follow the newline. The upgrade button text should also still switch on the same `NowLevel < MaxLevel` condition.